Several chat commands misbehave. A bare "/check" with no process name does not get the usual "疎通内容が正しく無いかもしれないでゴザル。" reply. "/memo" keeps only the first word of a memo with spaces. A dice face count of 0 or less is accepted instead of falling back to 6. When a timer runs out while a process is being watched, the status forgets the watch. Each of these should behave sensibly and predictably.

The command text is split into the command list, and the PROCESS_CHECK branch is chosen on command[0] alone. A bare "/check" therefore enters the branch with no argument, which probably fails when it reaches command[1]. Requiring 2 <= command.Count in the same condition sends it to the general fallback instead, so it gets the "incorrect input" reply. I prefer that to a separate guard inside the branch. Likewise, the memo branch passes only command[1] to SetComment, so "/memo 牛乳を 二本 買う" loses everything after the first space. Joining command.Skip(1) with single spaces restores the text as typed, apart from collapsed runs of spaces. A memo saved that way may also contain tabs; the settings reader now splits each line into at most 3 fields, which keeps them in the value.

For dice, TryParse accepts "0" or negative numbers, and a face count below 1 makes no sense. Folding faceNum < 1 into the same fallback gives 6, the 1d6 default the help names. I'll update the comment to match.

The last case is subtler. When the timer hits its limit, it clears workName to String.Empty. That also wipes WORKNAME_PROCESS_CHECK, even though the watch is still active. I'll restore WORKNAME_PROCESS_CHECK when processCheckTarget is non-empty and clear it otherwise. The tests should cover a bare /check getting the incorrect-input reply, and a multi-word memo stored whole with duration "-1". They should also start a watch before a 1-minute timer and check that, after the timer message, killing the process still produces the end notice.